The completion callbacks in the Velnera.Common.DataWS web service proxy read and raise the completed events for the Update, Insert and Delete category operations through fields called i, j and k. Nothing in these names says which event is which. That makes the callbacks hard to read, review and debug, and it is easy to wire one operation's handler to another's event. The backing storage for each of these three events should have a name that says which operation it belongs to. The way callers subscribe and the arguments their handlers receive must not change.

Right now OnUpdateCategoryOperationCompleted, OnInsertCategoryOperationCompleted and OnDeleteCategoryOperationCompleted each check a one-letter field (i, j and k) for null. If the field is set, the callback casts the argument to InvokeCompletedEventArgs and calls the field. It passes this as the sender, along with a new UpdateCategoryCompletedEventArgs, InsertCategoryCompletedEventArgs or DeleteCategoryCompletedEventArgs built from Results, Error, Cancelled and UserState. The comments above each check describe the behaviour, but they also refer to this.i, this.j and this.k. A reader has to go find the declarations to learn that i belongs to update, j to insert and k to delete. That lookup is the whole problem: the logic works, but the names carry no meaning.

I'll rename the three fields to updateCategoryCompleted, insertCategoryCompleted and deleteCategoryCompleted, and update the comments that mention them in the same pass so they don't go stale. I'm deliberately leaving the bodies alone. The null check still decides whether anything is raised. The event args are still built from the same four values, unchanged. Errors still reach the handler through Error and are not thrown. I'm not adding a local copy of the delegate before the null check either. That would change behaviour, and this change is meant only to rename.

The callbacks are only the visible part. The field declarations probably also use i, j and k, and so do the public event accessors that add and remove handlers on them. Those need the same rename, or the file won't compile. I need to search the whole proxy class for any other reads or writes of these fields, for example in other callbacks or in reset logic. Because the names are single letters, a plain text search will find many false hits. Looking up symbol references is the safer way to find them. The public event names and the generated event-args types must stay exactly as they are, so code elsewhere that subscribes to these events keeps working. Other files in the project may refer to these members too, and I still need to check them.

A test should attach a handler to each of the three public completed events. It should drive the matching callback with a known InvokeCompletedEventArgs and check that the right handler fires exactly once. The handler should receive this as the sender, and Results, Error, Cancelled and UserState should pass through unchanged. It should also check that a callback with no handler attached does nothing and does not throw. A handler on one event must never fire for another operation's completion.